The JSON parser test only puts a nested object at the end of an array element, so it never checks that fields after a nested object are still read. Move the nested object to the front so the test checks this.

The current test string gives the first rates element its currency, code, bid and ask first, and only then the nested "extra" object with "a":1. In that order, a parser could stop at the nested object's closing brace and still pass. It would have nothing left to lose except the element's own closing brace. So the test does not show that the parser finds the right end of the element when a nested object closes inside it.

I am moving "extra" to be the first key of the first element and keeping every value the same. The later assertions on that element's currency, code, bid and ask then only pass if the parser reads past the inner closing brace. The second element, "end":true, and the top-level fields stay as they are, so the existing checks on "no" and "count" are unaffected. I change only the input string, not the assertions. If the parser turns out to mishandle this order, that fix belongs in the parser, not here.